In the routine that copies sign properties onto a post element, the local names say the wrong thing. The library is called `labelItemTypeLibrary`, and the item type and instance are called `panelItemType` and `panelItemTypeInstance`. In fact the code looks up "SignPostIT" in the "SignITL" library and writes post data. Anyone reading or fixing this block is led to think it deals with labels or panels. Please rename these locals so they describe what the code really does. Behavior must stay exactly the same. This is a readability cleanup only.

Right now this block finds the "SignITL" item type library in the active DGN file and wraps the target element in a `CustomItemHost`. It then picks the item type named "SignPostIT" and applies it as a custom item. After that it copies eleven string properties from `itemInstance`, one at a time, calling `WriteChanges` after each: PayItemNumber, PayItemDescription, UnitOfMeasure, AssemblyName, Installation, Mounting, State, SignType, Option, BlockName and Station. The logic is sound. The problem is only in the names.

The library variable is `labelItemTypeLibrary`, but it holds the sign library, not a label one. The item type and its instance are `panelItemType` and `panelItemTypeInstance`, yet they clearly belong to the post type. My guess is that this block was copied from a nearby routine that handles panels or labels, and the names were never changed. The risk is practical. If someone later adds a property or chases a bad value, they may think they are editing panel data and go looking in the wrong place.

I'll rename the library to plain `library`, since only one is in scope and it is short-lived inside the `using`. The item type becomes `postItemType` and the instance becomes `postItemTypeInstance`. These match the "SignPostIT" string right next to them. I could also fold the eleven near-identical copy pairs into a loop over a property-name array, because the code's shape invites it. I'm leaving that out. A loop would change how the code is structured, and the existing comment describes how a failure stops the copy partway while earlier writes stay in place. That description should keep matching the code as written, and folding it into a loop belongs in a separate change. I'm also not touching the string literals, the `FindPropertyValue` arguments, or the call order.

The edge cases stay as they are, and the comments explain them. If the library has no "SignPostIT" type, `FirstOrDefault` returns null and `ApplyCustomItem` fails inside the try. If the source lacks a property, copying stops at that property, and the earlier ones stay written. Since only local names change, none of these paths move. I'm also not changing the lookup of `element2` above or the `catch (Exception ex)` below.

The renamed identifiers are locals declared inside the `using` block, so nothing outside it refers to them and no other file needs changes. I have to update every use, though: the declaration, the `ApplyCustomItem` result, and each of the eleven `GetPropertyValue`/`WriteChanges` pairs. A missed one would fail to compile, which at least makes mistakes easy to catch. The `using` statement still disposes the renamed `library` the same way.

For checking, the build passing covers completeness. A behavioral test, where the environment allows it, should run the copy on a post element with a source instance that has all eleven properties. It should then assert that the applied SignPostIT instance holds each value exactly. A second case should leave one property missing from the source and confirm that the earlier properties are still written. That pins down that behavior is unchanged by the rename.